When a service is entered or edited, the "Útvonal" combo box lists only each category's own name. In a category tree, several subcategories can share the same name, so users cannot tell them apart. The list should show each category's full path from the root, such as "Ügyintézés / Lakossági", sorted the same way.

The combo box's SQL command now selects [Szolgáltatás kategória megnevezés] and [id] from pt_uh_szolgaltatas_kategoria, filtered on [Aktív]=TRUE and ordered by [Súly] and then the name. Its value still goes into pt_uh_szolgaltatas_kategoria_id. The problem is that categories are hierarchical. Only the leaf name reaches the list, so a user picking a category for a service has no context. The structure form keeps a stored [Útvonal] column up to date with a recursive update whenever a category is saved, and a rename also refreshes the descendants. That lets me select [Útvonal] directly and order by [Súly],[Útvonal]. I keep the id column, the target field and the [Aktív] filter unchanged.

Building the path in this query with its own recursive CTE would repeat that logic in another place. Reading the stored column is simpler. One edge case is rows saved before the column existed, which probably still need a one-off fill. A test should add a parent and a child, rename the parent, then pick "Ügyfélszolgálat / Lakossági" in the services form. It should then check that the view's combined path ends with the service name.